Falls and the camera misbehave in a few common cases. Jumping while holding A or D flips the player to running mid-air, so the jump's fall is never reported. Running off an edge also goes unreported. Falls can be reported early when the player pauses mid-air or touches a wall, before actually landing. Walking left past the start room leaves the camera stuck on the start room instead of moving one room left. I want every real fall reported once, with its true height, at the actual landing, and the camera to follow the player in both directions.

The camera snaps each axis to a room grid. It offsets the position and subtracts `p.x % 16` and `p.y % 9.58f`. C#'s `%` keeps the sign of the dividend, so for negative x the snap rounds toward zero instead of down. Once the player passes x = -8, p.x goes negative and the camera still reports 0 instead of -16. I switch only x to `Mathf.Repeat(p.x, 16)`, which always returns a non-negative remainder and so floors properly. I deliberately leave y on `%`. With the -5.58 offset, the sign-keeping behaviour is what keeps the start room's floor in the room at 0. Changing both axes the same way looks tidy but would push the floor into the room below.

The missing falls come from the horizontal input branches. Both the A and D handlers, in the jumping path and in the running path, set `playerMode = PlayerMode.RUNNING` unconditionally. Holding a direction during a jump therefore throws away JUMPING, and the falling logic that follows a jump never gets its chance. I guard each of the four assignments so they only switch to RUNNING when the mode is not JUMPING.

Running off an edge is a different problem. The running branch only drops back to IDLE when the speed magnitude is at most 0.1, and the player keeps moving while dropping. I add a second way out of that check: vertical speed `y > 0.1f` while running means there was no jump, so the player must have left the floor. Going to IDLE lets the existing idle path start the fall on the next step, which avoids duplicating the fall-origin bookkeeping in the running branch.

The fall's end condition is currently `y <= 0.1f || touchingFloor`. A momentary stall near the apex satisfies the first half. A feet ray grazing a wall satisfies the second. Either one fires `onFall` with a partial height. I change it to require both, so only a real landing ends the fall. One edge case still needs a look: a stall at the apex while touchingFloor is false now simply keeps falling, and that is the intent.

Tests should pin the following. Jumping and then holding D, and jumping against the left wall while holding A, must each report a fall height above 2. A player lifted mid-run and left to run must report exactly one fall of roughly the lift height. A later ladder fall must then report a second fall equal to the top height. Walking left past -8.2 must show the camera at (-16, 0). For that last test to be reachable, the scene's left wall has to move out from -9 to -10.